Many of the asynchronous verify and extract methods in the PGP wrapper do not work. Awaiting any of the VerifyStringAsync, VerifyFileAsync, VerifyStreamAsync, ExtractSignedStringAsync, ExtractSignedFileAsync, ExtractSignedStreamAsync or VerifyEncryptedAndSignedStreamAsync overloads never returns a result. The process ends with a stack overflow, which takes down the whole application and cannot be caught. Each of these methods should do the same work as its synchronous counterpart and hand back the same result. The work should run off the calling thread so that UI and server callers are not blocked.

Every async overload in these regions has the same body: it awaits a call to itself with the same arguments. For example, VerifyStringAsync(signedString, keyStore) awaits VerifyStringAsync(signedString, keyStore), and ExtractSignedFileAsync awaits ExtractSignedFileAsync. Overload resolution picks the very same method each time. The async state machine runs synchronously until the first real await, and no awaited task ever completes. So each call goes straight into the next one until the stack runs out. The method never reaches an actual operation. This was probably meant to be a delegation to the sync sibling, and the Async suffix was left on by mistake.

The fix is for each async method to delegate to its synchronous counterpart inside Task.Run. VerifyString, VerifyFile, VerifyStream, ExtractSignedString, ExtractSignedFile and ExtractSignedStream each get the same arguments the async wrapper received. The PGP work is CPU-bound and built on blocking stream I/O, so Task.Run is the simplest way to keep it off the caller's thread without rewriting the internals as truly async code. That would be a much bigger job and not what this bug needs. I keep the existing method shape, assigning to result and then returning it, so the file stays consistent.

The two VerifyEncryptedAndSignedStreamAsync overloads need more care. They cannot call a synchronous "VerifyEncryptedAndSignedStream" that simply mirrors them. Verification of encrypted data happens as part of decryption. So I call DecryptAndVerifyStream and pass a DummyStream as the output, which throws away the decrypted plaintext and keeps only the SignatureCheckResult. One overload takes the private key stream, password and sender public key stream. The other takes a KeyStore and password. I should check that DecryptAndVerifyStream has matching overloads for both argument sets, and that DummyStream is a writable sink that accepts and drops writes. I should also check whether the synchronous VerifyEncryptedAndSignedStream methods already do exactly this. If so, the behaviour matches and only the thread differs.

Edge cases: argument validation and exceptions now happen inside the Task.Run delegate. They surface when the task is awaited rather than at the call site. Callers who await get normal exception propagation, and that is fine. The streams passed in are used on a thread-pool thread. Callers must not touch them until the await completes, and that is the usual contract anyway. No cancellation token exists on these signatures, and I am not adding one here. Other async regions of the file, such as the encrypt, sign and decrypt ones, may have the same self-recursive pattern. I should scan the rest of the class for any remaining method that awaits itself.

No other files need to change, since the public signatures stay the same.

Tests should call each fixed async overload with valid signed input and a matching key. They should assert that the call completes and that its result equals what the synchronous method returns, including for a bad signature. For the extract methods, the extracted content should equal the synchronous output. For VerifyEncryptedAndSignedStreamAsync, a test should use data that was encrypted and signed together, check that the signature result is correct, and confirm that no plaintext is written anywhere the caller can see. A test with a wrong key should confirm that the exception reaches the awaiting caller.